Claiming an achievement reward that carries hp, damage or effect stones pays the gold and diamonds but leaves the player's stone counts unchanged, so those rewards are silently lost. Claims should credit every stone type the reward lists. The awards panel should also show exactly one portrait after it refreshes, and the tests should guarantee both.

When a reward is claimed, AchievementMgr adds magicStoneReward, staminaReward, bookPageReward, gold and diamonds to the user profile, but it never touches hpStone, dmgStone or effectStone. So a reward that sets those fields has no effect on the player. The fix is to add the three stone fields to the same place where the other rewards are applied, so every claim uses one path. A separate grant for each achievement type would let the two drift apart.

In the kill-monsters test I give the first step's reward hpStone 1, dmgStone 2 and effectStone 3 before the loop claims all six steps. Then I check that the profile holds exactly 1, 2 and 3. That only works if the later steps pay no stones, which is probably true, but I should confirm it in their data. The existing gold, diamond and saved CompletedkillMonsters checks stay as they are. In the awards flow I also assert that framePos has a single child after TapAwards and the short run. This pins that refreshing the panel does not stack extra portraits. Whether the current refresh already does that still needs a look.